The scripting layer is gaining value lists, Ruby-value helpers and a DLR-based object factory. Conversion failures detected directly, with no underlying exception, should be reportable without passing an explicit null. The factory-setup call to the interpreter should not depend on parameter names.

Today the factory setup calls ScriptInterpreter.Execute(this.GeneratedCode, silent: false), so the call is tied to the parameter being named silent. The new helpers call the same method positionally, as Execute(str, true), or with the code alone, as Execute(RubyClassName). I will pass false positionally to match them. The name then stops mattering, but I still need to confirm that the second parameter keeps the same position and meaning. Otherwise the generated code would run in the wrong mode and errors might be hidden before InitFactory runs.

ConversionFailedException currently requires an innerException. Conversion code that spots a bad value itself, such as a value-list entry or a hash key of the wrong type, has no exception to wrap. I will default innerException to null rather than add a second constructor. That keeps a single constructor, and the Exception base accepts a null inner exception. Existing four-argument callers are unaffected.

A test should pin down two things. First, a three-argument construction yields a null InnerException while still carrying SourceObject and TypeDescriptor. Second, factory initialization still surfaces errors from the generated code.